Two behaviours around client files have no test coverage. When saving a client fails, the client should stay marked as modified so that closing the program still offers to save the unsaved work. Importing a Silver Signal export that describes only one person, with the second person's fields present but empty, should succeed and load that person's name and age as the first person. Both are easy to break without noticing, so each needs a test that pins the expected result.

The existing test in this class opens a form, drives the open prompts, and checks that a failed open leaves the cover name empty. It never checks what happens when a save fails. I want to set `Globals.Client.FileModified` to true and call `form.SaveClient` with a target under the temp path. At that point the temp path is probably a file and not a directory, so the save should fail. Any error dialog that appears gets closed through `Dialogs.Answer`, which answers false. I then assert that `SaveClient` returns false and that the flag is still true. Before `form.Close()` I reset the flag, because otherwise closing would raise a save prompt that nothing in the test answers.

The import case needs a real file. I'll build it the way the importer expects to read it: XML for one contact, gzipped, base64-encoded, then passed through `SilverCipher.Encrypt` with the same key string the importer uses. The XML holds `Indiv1FirstName` "Pat" and `Indiv1Age` 61. The `Indiv2` first name, age and gender elements are present but empty, since that empty second person is the edge case I care about. An empty age must not break parsing or cause the contact to be rejected.

The test calls `Manager.ReadSilverFile`, asserts that it returns true, and checks that `Person1.FirstName` is "Pat" and `Person1.Age` is 61. It deletes the temp file at the end. This needs the new System, compression and text imports. If either test fails, the production code needs a look rather than the test.